In Kempine, two local variable names mislead the reader. The boolean in IsCharClean is just called b. The CharacterStanding component in OnTriggerEnter2D is called snow, though it has nothing to do with snow. Give both names that say what they hold, so the sponge logic is easier to follow. Behaviour must not change.

IsCharClean starts a bool at true and ANDs in the negation of each Putos piece's m_Active, so the result is true only when no foam piece is active. Calling that accumulator "clean" matches the method name and its return meaning. In OnTriggerEnter2D, the collider's CharacterStanding component sits in a variable named "snow". It is then checked for m_IsFoamed and cleared with SetFoamed(false). The name is unclear and suggests a different kind of object. The existing comment already talks about standing characters, so "standing" lines up with that comment and with the component type.

Both are local renames inside single methods. Every use of each variable must switch over: the null check, the m_IsFoamed read and the SetFoamed call for the component, and the loop and return for the bool. Fields, method signatures and the particle, sound and analytics calls stay untouched. No test needs to change. The existing sponge behaviour (clearing foam flags and spawning MagicDust) should just keep working as before.